The OK and Cancel handlers in this dialog are still named after their default designer names, button1_Click and button2_Click. The buttons themselves are b_Ok and b_Can. The handler names should match the buttons so that the wiring and the comments are easy to follow.

Today the OK button's handler is button1_Click. It sets DialogResult to OK, writes the save file and disposes the form. The Cancel handler is button2_Click, and it sets DialogResult to Cancel and closes the form. The controls are b_Ok and b_Can, so someone reading the code has to look at the designer to see which handler belongs to which button. The comment in the constructor also refers to button1_Click as the method that writes the save file. I am renaming the handlers to b_Ok_Click and b_Can_Click. This follows the usual designer convention of control name plus event, rather than adding comments to explain the old names.

A rename breaks the build unless every reference moves with it. The designer's Click subscriptions for b_Ok and b_Can have to point at the new names, and the constructor comment about which handler writes the save file needs updating. I still need to search the project for any other reference to button1_Click or button2_Click. The behaviour stays the same. A manual check should confirm that OK still returns OK and saves, and that Cancel still returns Cancel without saving.